The entertainment test helpers are scattered. Waiting, picking a drive in the Select Drive dialog, reading grid rows and finding child controls sit in TransferTests as internal statics. DriveTests reaches into TransferTests for them and keeps its own copy of the button lookup. LibraryTest has its own control finder, which behaves differently. Tests also leak saved state, such as views and the shared drive, into each other, because that state is one data set for the whole process. The helpers should live in one shared place, and every test should start clean, so tests stay independent and readable.

Right now TransferTests owns Wait, SelectDrive, Rows and Find<T> as internal statics. DriveTests calls them as TransferTests.Wait, TransferTests.SelectDrive and TransferTests.Rows, which couples two unrelated test classes. LibraryTest keeps a private Find<T> that returns only the first match, while the TransferTests version walks the whole tree and returns a List<T>. Having two finders with the same name but different results invites mistakes. Both TransferTests and DriveTests already derive from ProgramTest, so that base class is the natural home for these helpers, made protected.

I am moving Wait, SelectDrive, Rows and the list-returning Find<T> into ProgramTest. I am also adding an Entry helper there, and Press will use it, so DriveTests can drop its private copy. LibraryTest's callers switch to Find<ListView>(dialog)[0] and Find<TreeView>(dialog)[0], and its private finder goes away. Indexing [0] throws where the old finder returned null, so a missing control now fails loudly. That is fine in tests. Inside TransferTests, the Tree(int side) helper and Pad stay as they are, and TransferTests can call the moved helpers unqualified through inheritance. Nothing outside these test classes should depend on the internal members, but I'll grep to be sure.

For isolation, the LibraryTest constructor currently forces HDMViewModifyBy and HDMViewPlaylistBy to "Album". That only covers library tests, and only those two keys. Clearing the whole EntertainmentState data set in ProgramTest's setup covers every test, including the portable-drive state that DriveTests writes. The library tests then need to be checked, since they probably relied on the Album default once state is empty. A test should show that the drive tests and the library tests pass in any order. It should also show that SelectDrive still selects the row whose code starts with the root followed by "|".